The DeviceDataType enum has alias members, such as LogSerialNumber for LogSerial, that give one value two names. Callers mix the spellings, which is confusing. Each value should have a single name, with callers such as this log writer updated to use it.

In this file, the constructor reads the log serial with TryGetValue on DeviceDataType.LogSerialNumber and falls back to an empty string when it is missing. The header builder also skips LogSerialNumber along with Model, AssetTag and DeviceId, so those entries are not printed as "name: value" lines. LogSerialNumber is only an alias that equals LogSerial. The enum also carries other aliases, such as ReadIMEI, ReadMEID, ProductVariantSKU and HardwareVersion. Since I am removing all of those aliases, any reference to them stops compiling.

I could keep the aliases for compatibility, but then the duplicate names stay, which is the thing I am trying to remove. So I switch both uses here to LogSerial. The values are equal, so the lookup and the skip behave the same. One point needs care: with aliases, data.ToString() on an enum value can return either name. After the change it should print LogSerial, and since this entry is skipped in the header anyway, nothing printed here changes. Other files use these aliases too, so I will search the whole project for every removed name. A test should check that the log serial is read when it is present, and that it does not appear in the header.